The shuffled answer order does nothing. A question produces a random order, but the answer buttons still list the answers in their fixed authored sequence, so players can memorise which slot holds the correct answer. Each round, the buttons should show the answers in the question's generated order. The game flow test should also confirm that the button texts match that order, not just that they are the same set of answers. The question-order test should also confirm that asking for the answer at a position respects the order.

Question.GetOrdered(i) switches on i itself, so position 0 always returns Answer1, position 1 returns Answer2, and so on. GenerateRandomOrder fills `order` with a permutation, but GetOrdered never reads it. I infer that the buttons are filled through GetOrdered, which would explain why they never appear shuffled. The fix is to switch on order[i], so the position goes through the permutation before an answer is picked. Another option is to reorder the answer fields when the order is generated, but that would mutate authored ScriptableObject data, so looking up through `order` is cleaner.

The existing gameplay test cannot catch this. It finds the current question by comparing the sorted button texts with the sorted answers, so any ordering passes. I'll add a small helper, Answers(q), that returns the four answers in authored order, and use it wherever the test now builds the same array inline. Then I'll add an assertion that the button texts equal question.order mapped through Answers(question). That pins the buttons to the generated permutation, whatever it turns out to be.

In the order-generation test I'll set order to 3, 2, 1, 0 by hand and check that GetOrdered over positions 0 to 3 gives the answers reversed. Using a fixed non-identity permutation makes the test deterministic, and it would fail against the current code. One edge case: GetOrdered now indexes `order`, so it will fail if it is called before an order has been generated. I still need to check where the order is created relative to when the buttons are populated.